When a rule set calls rest:Get or rest:Put, the text that comes back is not what the server sent. Every question mark disappears, and any character outside ASCII, such as "€" or an accented letter, turns into garbage or is lost. A tariff service that answers "Cheap? Yes: 0,12 € until 06:00" therefore reaches the rules mangled. The REST extensions should return the response body exactly as sent, read as UTF-8 text, so rules can rely on prices, currency signs and punctuation. The HTTP response should also be released once it has been read.

Right now the extension reads the response stream one byte at a time into a list and then decodes the bytes as ASCII. The loop is off by one. It adds the first ReadByte result before checking it, and then adds every later result, including the final -1. So the list always ends with a stray 0xFF byte. ASCII decoding turns that byte into "?", and I suspect this is why output.Replace("?", "") is there. That call also strips every genuine question mark from the payload. ASCII cannot represent multi-byte UTF-8 sequences either, so "€" comes out as question marks, which are then deleted. The HttpWebResponse is never disposed.

The fix has to work on several fronts at once. Switching only the decoder to UTF-8 would turn the trailing 0xFF into a replacement character. So I will reorder the loop to test for -1 before adding the byte, which means the terminator never enters the list. Once that is done, the Replace("?", "") has no job left and can go, and literal question marks survive. I will decode with Encoding.UTF8 and trim a leading '\uFEFF', because a server that writes a byte order mark should not have it appear in the rule's value. I will wrap the response in a using block so it is disposed whether or not the stream is null. The leftover Read call into a throwaway array does nothing useful after the stream has been drained. I am leaving it alone here.

There is a knock-on effect in the resource catalogue extension, which uses the same reading code. It strips the XML declaration by replacing "<xml version=\"1.0\" encoding=\"utf-8\">". That string only matched because the question marks had already been removed. With the question marks now kept, it has to match the real "<?xml version=\"1.0\" encoding=\"utf-8\"?>" declaration, or the declaration will leak into the output. I should check whether any other callers relied on the "?" stripping.

In the tests, the current local-URL test builds its own HttpListener thread and encodes its reply as ASCII. I want a second test that serves a fixed body, so I will pull the listener loop into a helper. The helper takes the listener, a request count, and a function that produces the reply text, encodes the reply as UTF-8, and returns the base URL. A second helper will set a publishing rule set with a given XSLT value expression, evaluate it, wait for the tariff event and return its "answer". The existing GET/PUT test becomes a single assertion on top of these helpers.

The new test should serve "Cheap? Yes: 0,12 € until 06:00" and assert that rest:Get returns exactly that. This covers the question mark, the non-ASCII euro sign and the absence of a trailing junk character in one string. Each test still closes its listener in a finally block.